The j1_2f1 report under zbsc ignores the current query filters when it fetches its non-summary data. Both the main rows and the appended debt-principal-repayment rows come back unfiltered, so the report disagrees with the other views. Both fetches should respect the same filter settings the user has chosen.

Today the non-summary branch calls dalzb.SelectData_bydwdm with only DQDM, ZBBase.xxlbdm11, Lsgxdm, j1_2f1_name, var and Conn. The appended-item fetch calls SelectZ14Data_bydwdm with those values plus ZBBase.lsgxdmlike1. This view holds the filter values XZQH, SXMZ, GMLQ, BJSX, JJSX, LPTK and DQBS, but neither call receives them. So the rows built later, one output row per source row in source order, come from an unfiltered set. I'll pass all seven values, in that order, after Conn in both calls. The two result sets are combined, so filtering only one would leave them mismatched.

The data-access methods probably need overloads or parameters that accept these values. I need to check their signatures and confirm the argument order matches. The other branch of the if, which I haven't changed, still needs a look to see whether it already filters. A test should set each filter and confirm that both the main rows and the appended rows change to match, and that the xuhao numbering stays consistent.